The test named for refusing an empty building name actually exercises the shared Revit naming validator used by the sheet renaming, floor settings and project wizard forms. The building name has its own WPF rule. The test should be named and worded honestly so it doesn't mislead.

The test asserts that IRevitNamingValidator.IsValidRevitName rejects a blank string with the MSG_NamingNotEmpty resource message and accepts a normal name. Its name, and its sample "Tower", suggest that it covers the building name. As I understand it, though, the building name is checked by a WPF ValidationRule, which cannot run in this test host. What the validator really backs is probably the sheet renaming, floor settings and project wizard forms. Someone reading the test would assume building-name validation is covered when it isn't.

I won't try to drag the ValidationRule into the test, because that needs WPF. Instead I'll rename the test to describe sheet or floor names and add a short comment explaining why the building rule is out of scope. I'll also swap the accepted sample to "Ground floor". The assertions themselves stay the same: a blank " " is refused with exactly the resource message, and a realistic name passes.